When a distillery is saved on DistilleryDetails.aspx with a password typed in, the password is stored exactly as typed. The login page compares the MD5 text of the password it is given. As a result, the distillery's user cannot log in with the password set for it. Stored passwords should be kept as MD5 text so those logins work.

DistilleryDetails stores `txtPassword.Text.Trim()` as given. When the box is left empty, it falls back to the raw `uid`. Login takes the password as typed and compares its MD5 text, the same way Settings.aspx stores a changed password. So a freshly saved distillery account can never get past Login.aspx. The fix is to hash both branches with `PasswordPolicyCL.PasswordPolicyHelper.MD5Hash` before saving. The update path that reuses `GetStoredPassword` for an existing record needs a look to confirm it keeps the already-hashed value untouched rather than hashing it twice.

Hashing only at the login side is the wrong fix, because Settings already writes MD5 text. Tests that insert users with a plain 'pw' have to seed the hashed form instead, so a shared `Db.Pw` value fits. Here the test should log in as the new distillery with "pw" in a fresh browser and expect to land on Welcome.aspx.